In the custom property dialog, renaming only works properly when the old name is picked from the list. If the user types an existing name, such as "Colore", and renames it to "Tinta", the result should replace that entry in its place. The other names and their order must stay unchanged.

Entering rename mode with CheRinomina only changes ButAggiungi's caption to Ok and focuses the combo. Nothing records which name is being renamed. When the name was typed rather than selected, SelectedIndex is probably -1, so the rename likely cannot find the original entry. The removal path also finds the entry with Items.IndexOf, which matches an exact object. I plan to capture the trimmed old name in ComPropCustom.Tag when rename is switched on. I also want ButAggiungi_Click to call VerificaVarSE before renaming, so the new name cannot collide with a reserved property-set name. That check should trim the text first, so stray spaces cannot slip past it. Removal should use FindStringExact and RemoveAt, and only when the index is not -1. How AggiungiRinomina itself uses the stored name still needs a look.

The existing test selects by setting combo Text, and that picks the item from the list. To reproduce a typed name, the new test writes "Colore" straight into the combo's inner edit box through reflection on the non-public textbox_ctrl field. It then checks rename, sets "Tinta", clicks Aggiungi and then Ok. It asserts that the saved file reads Tinta, Finitura, Materiale, which pins down both the in-place position and that the other entries are kept.